Selecting a room through `SelectRoom` builds the preview twice when the entry was not already selected, which wastes work and may flicker. Each call should build the room exactly once, including when its gallery entry is already selected.

Right now `SelectRoom` switches to the tab that holds the room, looks up the item by name, sets `item.Selected = true` and then calls `ShowRoom` itself. The doc comment says the selection is what builds the room. So the selection-changed handler on the list view probably calls `ShowRoom` already, and the explicit call is a second build. The explicit call is not simply redundant, though. When the item is already selected, setting `Selected` to true again most likely raises no change event, so in that case the direct call is the only thing that builds anything.

I keep both paths but make them exclusive. If the item is already selected, I call `ShowRoom` directly. Otherwise I only set `Selected` and let the handler do the work. Dropping the direct call outright would leave an already-selected room unbuilt. A name that is in neither gallery still does nothing. I still need to check that the handler really calls `ShowRoom` on selection.

A test should count builds in both cases. Selecting an unselected entry should build once, and selecting an already-selected entry should also build once.